The debug scene has local variables with meaningless placeholder names such as `sss`, `jjj` and `ttt`. They appear in the enemy-plus handler and in the two methods that refresh the story debug display. Anyone reading or changing these methods has to work out what each value means from context. I want these locals renamed so each name says what the value holds: the parsed enemy bonus, whether the story is loaded, the stage clear count, and whether the story counts as opened. Behaviour must stay exactly the same, because this is a readability cleanup of debug tooling.

In `EnemyPlus`, the text of `EnemyPlusField` is parsed into an int named `sss`. If it is greater than zero, it is stored in `GlobalData.Get().debugEnemyPlus`. Two methods write the story display, the first ending just before `updateStoryParameter` and `updateStoryParameter` itself. Both compute `sss` as whether `story_open_flag[targetStory.id] == 1` and write it upper-cased into `LoadedEventStory`. Both set `jjj` to zero and overwrite it with `stage_clear_counter[mStoryStageId]` only when `mStoryStageId` is below that list's `Count`. They then compute `ttt` as the open flag being 1 or `jjj > 0`, and show it in `StoryOpened`. The same name `sss` means an int in one place and a bool in another, which makes the code harder to follow.

I want names that describe the role of each value: `enemyPlus` for the parsed debug bonus, `isLoaded` for the open-flag check, `clearCount` for the stage clear counter, and `isOpened` for the combined condition. All of these are method-local, so renaming them cannot affect anything outside the file. I still need to check that no new name collides with a field or another local in the same scope. I am keeping the duplicated logic in the two story methods as it is. Pulling it into a shared helper would be a reasonable follow-up, but it goes beyond a pure rename. I also leave the unused `targetChapter` local and the repeated `getChapter()` calls alone.

The guard conditions must stay exactly as they are: `> 0` for the enemy bonus, and `< stage_clear_counter.Count` for the bounds check on `mStoryStageId`. If the stage index is out of range, `clearCount` keeps its value of 0, so the opened state depends on the open flag alone. `Int32.Parse` still throws on non-numeric input, just as it does now. That is existing behaviour and outside the scope of this cleanup.

Since nothing functional changes, a test only needs to confirm equivalence. A positive number in the enemy field should update `debugEnemyPlus`, and zero or a negative number should leave it unchanged. The story labels should read TRUE or FALSE based on the open flag and the clear count, including the case where the stage index is out of range.